The worker code reaches the database context, the current user, services, localization and the installation action queue through a helper called `ilh`. This access should go through the injected API environment (`_apiEnvironment`) instead, so that every part of the worker uses one consistent entry point.

In this method, open transactions with a default Zeitpunktabschluss get the current UTC time from _timeProvider. Each is marked for update on ilh.DbContext, then saved with ilh.GetUser(). The full list, including entries that were already closed, is then queued with ilh.EnqueueActionOnCurrentAnlage. The TransaktionenWorker partials elsewhere use the same helper for EnsureReferenceLoadedAsync, ResolveService, Loc, GetUserPrincipal and EnqueueAwaitableAction. So the switch to _apiEnvironment has to happen across all of them together. Otherwise some files would still refer to ilh, and the code would probably no longer build once the helper goes away.

I only swap the receiver and change no behaviour. The save still happens before the queue call, so the stored completion times exist first, and the queued action still hands back the loaded list. A test should check that completion times are set only on entries with a default Zeitpunktabschluss and are saved under the environment's user before the action is queued.